In the gradually varied flow form, the last computed profile point goes missing. The grid lists every point, but the chart, the points report and the Excel export all stop one row early, so the profile never reaches the final depth. In the data report, the labels for the sixth and seventh inputs are swapped against their values, and the "Dados de Entrada" header is merged too wide. I want every profile point charted, reported and exported, and every report label next to its own value. When a calculation only raises a warning, no profile should be drawn.

GV_Gráfico and the report routine both loop over GridPontosGV from 0 to Rows.Count − 2. The comment explains why: in a grid that lets users add rows, the last row is the blank new-row line. This grid has AllowUserToAddRows set to False, so there is no blank line, and the − 2 bound simply drops the last real point. The Excel export in the other partial class uses the same bound and loses the same point. On an M1 profile, the dropped point is the one that reaches the final depth, so the chart and the exports stop short of it. I am changing all three loops to Count − 1 and rewriting their comments, so nobody puts the − 2 back because of them. I prefer the direct fix over turning AllowUserToAddRows on to match the old bound. A user-editable blank row in a results grid would be wrong, and its cells would break the Double conversion in the chart loop.

The same report block has two smaller faults. Row 6 gets lblgv_variável7 as its label while its value is txtgv_variável6. Row 7 pairs lblgv_variável6 with txtgv_intervalo. Swapping the two label assignments lines each label up with its textbox, probably because variável7 is the interval's label. The merged header cell in row 0 has RightColumn = 3. The data grid only has a label column and a value column, so the merge should end at column 1. Spanning columns that probably do not exist is a likely source of drawing glitches.

Rotina_erros assigns Nothing to its result, which makes it False. The Exit Function paths after Erro 1, 2 or 3 then return False, so the caller goes ahead and draws profiles even after a warning. Those paths should return True, so nothing is drawn, the report is not filled and OK stays disabled. The caller's handling of the returned value still needs a look to confirm this is the only route to the drawing code.

Tests should pin the rectangular M1 case. GridPontosGV should hold 9 rows with the last point at x ≈ 1331.061 and depth 1.2. The chart's first series should carry 9 X values ending at that distance, and GridRelatorioPontos should also have 9 rows. Excel export should run without error. For a circular section whose initial depth equals the diameter, the test should see the "superior a 99.9% do diâmetro" warning, OK stay disabled and an empty GridRelatorioDados.